When a locale script has an error, the printed source excerpt puts the caret one column to the left of the offending character. This misleads anyone trying to find the problem. The caret should sit directly under the character at the reported error position.

The error reporter prints the message, then an excerpt of `code` that starts at `Math.Max(0, pos - 20)` and is at most 40 characters long, then a caret line. The padding loop counts from `start` while `i < pos - 1`. That writes `pos - 1 - start` spaces, so the caret lands under index `pos - 1` rather than `pos`. The comment even says the caret goes under `pos - 1`. It looks like it was written to match the code instead of what a reader expects. The padding should be `pos - start` spaces, so the loop has to run to `pos`. I'll change the comment to say the caret sits under `pos`.

I'm assuming `pos` is a zero-based index into `code`. Callers should probably be checked to confirm they don't already pass a one-based value. If they do, they would now be off in the other direction.

For edge cases: when `pos` is under 20, `start` is 0 and the caret is `pos` spaces in. When `pos` is 0, there is no padding at all. A test should feed a script with a known bad character and check that the caret column matches that character in the printed excerpt.